Several spots in the 2D drafting view model use terse or positional names that make the code harder to read than it needs to be. The colour path reads the parsed RGB tuple as Item1, Item2 and Item3. The hex parser works on a string called just "c". The finish-command routine keeps the previous tool name in "prev". The names should say what the values are, in line with the naming cleanup going on across the app. Behaviour must not change: the same hex inputs give the same colours, and the same completion message appears.

Right now ApplySelectedColorToHighlightedEntities calls ParseHexToRgb and pulls the channels out by position, as Item1, Item2 and Item3. That works, but a reader has to go to the parser to learn which item is red. Inside ParseHexToRgb, the trimmed string without the '#' is held in a variable named c. The same letter is used elsewhere in the app for a Color, so it is easy to misread. In the routine that finishes an interactive command, prev stores ActiveTool.ToString() before ResetInteractiveStepState and the switch to CadActiveTool.Select. The comment explains why it is read first, but "prev" does not say that this is the name of the tool that just finished, and that name goes into the status message.

None of this is a bug. It is readability, and it matches the renames happening in the other files, such as x and y in the coordinate parser, printerName in the printer helper and converted in the colour picker. I am choosing names over comments: hexDigits for the cleaned string, finishedToolName for the captured tool name, and R, G and B for the tuple access. Reading rgb.R only compiles if the declared return type of ParseHexToRgb names its elements R, G and B. So I need to check that signature and give the tuple those element names if it lacks them. Names on the literal return (r, g, b) do not carry over to the caller.

The logic must stay exactly as it is. An 8-digit value still drops its first two characters as alpha. Only a 6-digit result is parsed, pair by pair, with NumberStyles.HexNumber and the invariant culture. Anything else, such as "F00", falls back to the default colour; the early return shows that default as (220, 38, 38). The completion message still reads "{tool} 명령 완료." with the tool name captured before the reset, so the ordering around ResetInteractiveStepState must not change.

Tests should pin down current behaviour. "#80FF0000" should give (255, 0, 0). A 6-digit value with and without '#' should give the same result. "F00" should give the default. Finishing a command should set StatusMessage to the finished tool's name, not "Select", and leave ActiveTool as Select.